This form reads its timing settings from the configuration by typing the key names ("SleepSend", "SleepEcho", "CloneOnSleep", "SleepAftRead") as string literals in several places. The receive handler also stops collecting at a bare 401. A misspelt key fails silently: the wait becomes 0 or the default, with no error. The limit can also drift from the buffer size used elsewhere. The form should use the key names and receive limit that the configuration and comm code already define, so they stay in step. Runtime behaviour must not change.

Both constructors call `wkConfig.GetValue` with the literals "SleepSend" and "SleepEcho" and parse the results into `f_SleepSend` and `f_SleepEcho`. The clone routines read "CloneOnSleep" in two places, one through `wkConfig` and one through `cfg`. The VR→Radio path reads "SleepAftRead" and falls back to 1000 when the parse fails. In the timer-driven receive, each byte is added to `TELNEVEX.frm_Comm.RCV_BUFFERS`, and the handler returns as soon as the count reaches 401. That return leaves the timer off and drops the rest of the chunk. None of these strings or numbers are tied to where they are defined. If one spelling differs from what `CE22Config` stores, `int.TryParse` quietly writes 0, as the existing comment notes. Nothing then flags the mismatch at build time or at run time.

I'll switch every lookup to the key constants on `CE22Config`: `CONF_KEY_SNDSLP_SND`, `CONF_KEY_SNDSLP_ECH`, `CONF_KEY_CLNON` and `CONF_KEY_SNDSLP_READ`. The 401 check becomes `TELNEVEX.frm_Comm.RECV_MAX`. The config class owns the key names, and the comm form owns the buffer limit, so referring to their definitions beats adding private constants here. Private constants would just be a second copy that can drift. Since this is the only file I'm touching, I expect those members already exist. I'll confirm their names resolve and that each is accessible from this form before relying on them.

The main risk is a silent behaviour change if a constant's value differs from the literal it replaces. I need to check that each key constant holds exactly "SleepSend", "SleepEcho", "CloneOnSleep" and "SleepAftRead", including case. If one differs, that wait drops to 0, or to 1000 for the post-read sleep, without any error. Likewise `RECV_MAX` has to be 401. If it isn't, the receive either stops early or never stops, and every place that sizes or checks `RCV_BUFFERS` would need to agree with it. The comparison stays `<=`, so completion still happens when the count reaches the limit, not one past it. I'll also search the rest of the file for leftover literal keys or stray 401s so nothing is half-converted.

A test should feed a config that has each key set to a distinct value. It should check that `f_SleepSend`, `f_SleepEcho`, the clone-on sleep and the post-read sleep each pick up the right value. It should also confirm that a missing "SleepAftRead" still yields 1000 and that missing sleep keys still yield 0. For the receive path, the test should push more than `RECV_MAX` bytes and assert that the buffer stops at exactly `RECV_MAX` entries and the handler returns at that point.